The equipment alchemy screen is broken. The recipe list creates one row per item even though each row shows a pair of items, and closing a recipe's tooltip does nothing. Players need a correct list and a tooltip that actually closes so they can make equipment by alchemy with fairy powder.

Right now CreateSlot loops over _itemCodes with i++. The comment above the loop says each slot shows items i and i+1, with an odd last item paired with 0. Stepping by one therefore builds a row for every item, so each item after the first shows up twice across neighbouring rows. Stepping by two matches that comment. The odd-count pairing with 0 should still work once the index advances by two, but I want to check the i+1 lookup inside the loop to be sure. CloseToolTip on the screen is currently empty, and so is CloseTooltip on UIItemTooltip. Both should call TooltipManager's CloseItemTooltip so the tooltip is closed in one place.

For that to hold, TooltipManager needs to open the simple UIItemTooltip for EQUIP_ALCHEMY and EQUIP_CRAFT recipes, and CloseItemTooltip needs to destroy that container too. ItemProtocol also has to route the AlchemyItem reply, probably through the evolve-material handler. A host test should check the full flow: make two items for powder and see the balance drop, open the third recipe's tooltip, close it from its close button, and confirm that exactly two AlchemyItem requests were sent.